Every method in the ML2Mini form carries an explicit attribute that forbids the JIT from inlining it. That covers ToggleLinkClicked, ApplyCompactLayout, NavigateToItem, SetElementValue, ApplySelectedIndex, PopulateItems, UpdateUptimeLabel and Dispose. The same marking runs through the device utilities, the exchange storage client, the extent table and the property accessors of the ML2Mini helper classes. It adds noise to every method, gives the runtime no benefit, and suggests a constraint that nothing relies on. The wanted outcome is ordinary method declarations across these classes, with no change in behaviour.

At the moment each handler and helper in this partial ML2Mini form is preceded by the fully qualified MethodImpl attribute with MethodImplOptions.NoInlining. That includes the event handlers, the layout and navigation helpers, the settings write in ApplySelectedIndex and the Dispose override. The attribute only affects JIT decisions. It does not change what the methods do. Only three of these are event handlers or virtual methods, which are rarely inlined anyway, so for those the attribute buys nothing. It also clutters every declaration and hides the real signatures. The same pattern runs through CarAPIUtilities, ExtentTable, the exchange storage helpers and the property getters and setters in the ML2Mini helper classes. I want them all handled together so no class is left half cleaned.

The alternative would be to keep the attribute only where something might need it. That is the case where code depends on an exact stack frame, such as reflection on the calling method, GetCurrentMethod or stack-trace based logic. I need to look for callers doing that before stripping everything. If nothing in the project walks the stack or relies on these methods staying as separate frames, the uniform marking is probably boilerplate, and removing it wholesale is simpler than choosing method by method. In these files the method bodies stay as they are and only the attributes go. Where the short form was used, the using directive for System.Runtime.CompilerServices may become unused and should be checked.

Behaviour should not change, so a test should pin down what these methods already do. Toggling the compact layout should flip the browser's visibility and set the link text. ApplySelectedIndex should save the selected ECU ID to settings. UpdateUptimeLabel should format the elapsed stopwatch time. The ExtentTable insert and merge results should stay the same. A release build should also be run to confirm that inlining does not disturb anything that depends on call frames.